The help-page drawing code measures each page title through a temporary local called sFormat. It holds a SizeF and is read once, only for its width. The name suggests a StringFormat, which misleads anyone reading how the title gets centred. The same pattern appears in every help page, English and Bulgarian: oscilloscope, stream, slow variable, multimeter, sparkscope, distributor, DIS and DI. As part of a wider cleanup of stray and misnamed locals, these methods should read plainly. Every title must still be measured and centred exactly as it is today.

Each help page method follows the same opening. It builds the title string and declares a float titleWidth. It then calls g.MeasureString(title, FontTitle) into a SizeF named sFormat, copies sFormat.Width into titleWidth, and draws the title at 0.5f * (pbHelp.Width - titleWidth), 20. The SizeF is never used again; only its Width matters. The name sFormat reads like a StringFormat, and a reader could wrongly think a format object takes part in the measurement. This is the same kind of noise being cleared elsewhere in the project: a discarded DialogResult, stray Language.English.ToString() calls, and names like ppePicture, intValueImage and elapsedTime that do not say what the variable holds.

The cause is just a leftover intermediate. The fix is to read Width straight off the MeasureString result and assign it to titleWidth, dropping the local. The call, its arguments and the font stay the same, so titleWidth gets the same float as before. The DrawString position expression is untouched, so centring cannot shift. The comment in the oscilloscope method about centring on the picture box width stays true and stays in place.

The repetition across sixteen methods points to another option: a small helper that measures and draws a centred title, called from every page. I am not doing that here. This pass is meant to be a pure readability cleanup with no structural change. A helper would touch the drawing path in all pages and deserves its own change, with its own check of every page. I am also leaving the separate "float titleWidth;" declaration where it is, though it could be folded into the assignment. Keeping the declaration keeps each edit to the one spot that was confusing.

Edge cases are few because the arithmetic does not change. MeasureString pads its result, and that padding is still included. Bulgarian titles in Cyrillic and titles with an en dash, such as "DIS – Wasted Spark" and "DI – Бобина-свещ", go through the same call as before. A title wider than pbHelp still gets a negative x, exactly as now. I need to edit every language variant, not just the English ones. Otherwise the pages drift apart in style and someone later wonders whether the difference means something. The eight methods that also declare DeltaHelpHeaderText follow the same title pattern and get the same edit.

Once sFormat goes away, I should check whether SizeF is still used anywhere else in this file. If it is not, the System.Drawing import is still needed for Graphics, brushes and fonts, so nothing else should need removing. The build will confirm that no other code in these methods reads sFormat. Each use appears to sit right after its assignment, but the compiler is the real check.

There is no logic to unit-test, so the useful check is that rendering stays identical. A good test draws each help page, in both languages, into a bitmap of fixed size before and after the edit, and compares the pixels. At minimum it should confirm that the computed title x position is the same for every page. Opening each help page by hand and checking that the title sits centred as before is a reasonable fallback.